The actor code is cluttered with casts to float on values that are already floats: rotation components passed when building rotation matrices, the two-pi constant used to wrap angle differences, and a few other arithmetic spots. The clutter makes the matrix setup and distance checks harder to read and suggests a type mismatch where none exists. I'd like these redundant conversions cleaned out so the code states only the conversions it actually needs. Drawing, turning, placement near a vehicle, and the pile-of-meat bite range must behave exactly as they do now.

Every place in this class except the placement loop that builds a rotation matrix calls Matrix.CreateFromYawPitchRoll with (float)rotation.Y and (float)rotation.Z, with -MathHelper.PiOver2 as the pitch. This happens in the alive branch near the top, in LowerHeight, and in the three draw branches: weapon fired, dying, and the default. The yaw and roll come from rotation, which the surrounding code treats as a float vector, probably an XNA Vector3. If so, the casts do nothing. The same goes for (float)MathHelper.TwoPi when the angle difference is wrapped after the Math.PI comparison, since TwoPi is a float constant and angleDifference is a float.

I'm doing this purely for readability. A cast implies a narrowing conversion. A reader who sees (float)rotation.Y will reasonably wonder whether rotation holds doubles and whether precision is lost somewhere. The answer is no, and the casts hide that. No behaviour is supposed to change.

I'll only drop casts whose operand is already a float. In the random placement loop around sweetRide, the outer cast wraps sweetRide.rotation.Y plus MathHelper.ToRadians(...). Both are floats, so their sum is too, and that cast goes. The inner (float)NextRand(0, 360) stays. NextRand's return type isn't obviously float, and ToRadians takes a float, so that conversion may be doing real work. I'd rather leave it than guess. The pile-of-meat bite check also casts (target.hitPoints / 3000f). The f suffix makes the division float when hitPoints is an int or a float. I still need to confirm hitPoints isn't a double. If it were, removing the cast would turn the right-hand side into a double. That would still compile, but the comparison would be done at double precision, which is a subtle change I don't want. If hitPoints turns out to be a double, I'll keep that cast.

A broader alternative would be to pull the repeated scale-and-rotate matrix setup into a helper, since it appears at least five times with only M22 varying. That is a real refactor, though, and mixing it into a cast cleanup would make the no-behaviour-change claim harder to check. For now I'll keep the structure and touch only the cast expressions.

Edge cases are limited. Angle wrapping still compares against Math.PI, which is a double, so the float angleDifference is promoted for that comparison exactly as before. The subtraction from TwoPi stays in float arithmetic. Matrix arguments keep the same values, because removing an identity cast on a float doesn't change the bits. Nothing outside this file should need to change, since no signatures or fields are affected.

For verification, the project should build with no new errors or warnings. That build is itself the main check that each removed cast except the hitPoints one sat on a float-typed expression: if rotation were a double vector, the calls would fail to compile. A quick play-through should show actors drawn and lowered at the same orientation, turning toward targets the same way, spawning around a vehicle at the same offsets, and biting piles of meat from the same distances. If there are unit tests on the angle-difference logic or the bite-reach condition, they should pass unchanged. A targeted test could fix a hitPoints value and check that the reach threshold equals BITE_REACH_SQUARED plus 36 times hitPoints over 3000.